The colour getters in this file pick the Sellezo palette when the brand is SongMyKaraoke. They should pick it when the brand is Sellezo. They also use gradient orientation names that no longer match the UI library's current naming. The fix moves this file onto the current brand enum member and the current orientation names, in step with the other colour getters. The wanted outcome is that the code compiles against the updated library and that Sellezo builds show Sellezo colours and gradients.

Right now, when `GetInstance` first runs and `_instance` is null, it creates `SellezoColors` only if `AppType.Brand == AppBrand.SongMyKaraoke`. The gradient lists are each built from three gradients of two hex colours. Both lists use `GradientOrientation.BR_TL`: the FFA43A→F04F81, F4507E→7038E7 and B945AC→4A13BD pairs. The brand enum and the orientation enum now use different member names. The Sellezo palette should be chosen by the `AppBrand.SELLEZO` member, so the current check picks the wrong thing or no longer compiles.

The other colour getters in this namespace get the identical brand check change, SongMyKaraoke to SELLEZO. The component files move to the new enum spellings too, such as `LayoutGravity.Center`, `SizeMode.MatchParent` and `Orientation.Vertical`. I follow the same convention here. I could add a compatibility alias for the old names, but that would leave two spellings in use, so I replace the names directly. For orientation the new name is `TopLeftBottomRight`. The old name `BR_TL` reads as bottom-right to top-left, so I need to confirm in the enum that this is the intended direction and that the gradients don't flip. If `TopLeftBottomRight` means the reverse, each colour pair has to swap order to look the same. I should check that rendering before assuming the visuals are unchanged.

Other files not covered here probably still use `AppBrand.SongMyKaraoke` or `BR_TL`, so the compiler will point them out. A test should pin down that with the brand set to SELLEZO, `GetInstance` returns a `SellezoColors` instance. It should also check that each gradient keeps its two colours in order with the expected orientation value.